Moving an acceptance request to the next approval level breaks when its current level id is no longer among the levels of the template for the requester's main account, for example after the template was edited. That case should be handled instead of failing.

Right now, when idPoziomuAkceptacji_Aktualnie has a value, I load the template's levels for szablon.Id and the requester's Subkonta_GlowneKontoNadrzedneId into a dictionary keyed by Id. If the dictionary has any entries at all, I pass the current id into PobierzKolejnyPoziomAkceptacji together with the dictionary. The guard only checks that the dictionary is non-empty, not that the current id is a key in it. If the level was removed or belongs to a different template or account, the lookup inside PobierzKolejnyPoziomAkceptacji probably throws KeyNotFoundException or gives a wrong result. I still need to read that method to confirm.

I'll make the guard check that the current id is a key in the dictionary. This also covers the empty case, so no separate Any() check is needed. When the key is missing, execution falls through to whatever code follows the if block, and I need to check that this fallback is sensible. Tests should pin down three cases: a current id missing from a non-empty level set does not throw, an empty level set behaves as before, and a valid id still returns the next level.